Trowl has no way to learn Twitter's current service limits, such as short-link length and media limits, or how many home-timeline calls remain in the rate window. Instead it relies on fixed assumptions. We want the client to ask Twitter for these values and use them, so that character counts and polling stay accurate when Twitter changes its limits.

For help/configuration I need data contracts for the fields I care about: short_url_length, short_url_length_https, characters_reserved_per_media, max_media_per_upload and photo_size_limit. photo_size_limit goes in a long, since a byte count can grow large. DataContractJsonSerializer leaves a missing member at zero, so a partial or odd reply would be hard to tell apart from a real one. Because of that, TwitterConnection should apply the values only when all of them are positive, and keep its current defaults otherwise. That rule belongs in the summary comment so nobody loosens it later.

application/rate_limit_status nests its data by resource and then by endpoint path. The key "/statuses/home_timeline" is not a valid C# identifier, so the member has to carry an explicit DataMember Name. I only model the path down to limit and remaining for that one bucket. The rest of the JSON is ignored, since it does not need to be mapped. TwitterConnection still has to fetch and use both objects, which is the other side of this work. A test should deserialize a sample rate_limit_status body and check that home_timeline.remaining is filled in. A second test should check that a configuration with any zero field leaves the defaults unchanged.